The delta update filter crashes while reading product settings when a product's "End" attribute is missing from the XML, or is too short to carry a numeric suffix after the expected prefix. It should tolerate this and keep the default end index instead of throwing. Separately, several registry keys the filter opens (install checks, the ExecuteOption96 lookup, the user and machine locale lookups) are never closed, so handles leak each time the filter runs. These handles should be released once their values have been read, including on early-return paths.

Right now `m_endDeltaIndex` comes straight from `Int32.Parse(deltaEndIndexTxt.Substring(endTxt.Length)) + 1`. When `XmlManager.getAttribute` cannot find the "End" attribute, it probably returns the same `project` sentinel that the next lines already compare `beginTxt` against. In that case, or whenever the text is no longer than `endTxt`, `Substring` or `Parse` throws. I'll only parse when `deltaEndIndexTxt != project` and `endTxt.Length < deltaEndIndexTxt.Length`. Otherwise `m_endDeltaIndex` keeps whatever value it already had; I still need to check where it's initialized. A non-numeric suffix after a valid prefix would still throw. I'm leaving that alone, because the complaint is about a missing or short attribute, and failing loudly on corrupt data seems reasonable.

For the registry, the `RegistryKey` objects from `OpenSubKey` are read and then dropped. I'll call `Close()` after the read loop in the begin-index scan, and before each `return` where `m_installed = false`. For `tmpKey`, `userLocalKey` and `localMachineUserLocalKey`, the single-statement `if` bodies become blocks so I can close each key only after a non-null check. I'm choosing explicit `Close()` over wrapping everything in `using`, because the keys live across nested branches with early returns. Restructuring those would be more invasive. The remaining success paths still need a look to confirm that `key` is closed there too.

A test should load a product XML with no "End" attribute and one whose End equals the bare prefix, and check that no exception occurs and the end index stays at its default. A well-formed "EndN" should still give N+1.